The old-style operator names that callers in other files use (Contains, Ends, IsBlank, IsEqual, IsNotBlank, IsNotEqual, Starts) are separate states in this comparison enum, so the evaluator never treats them like the Value* operators they name. They should mean the same comparisons. The desktop client also needs an Equals name.

Right now Contains, Ends, IsBlank, IsEqual, IsNotBlank, IsNotEqual and Starts have their own explicit values, 7 through 13. The enum's comment says an alias is used only where the name means the same member, yet each of these names plainly describes an existing operator: ValueContains, ValueEndsWith, ValueIsBlank, ValueEquals, ValueIsNotBlank, ValueDoesNotEqual and ValueStartsWith. So a value set through the old name probably falls through the evaluator's switch, or the editor's display, as an unknown operator. Keeping separate numbers and teaching the evaluator about them would copy every comparison, so I alias each name to its Value* member instead. This matches how the desktop names like EndsWidth and NotEquals are already handled. I also add Equals for the desktop client, set to ValueEquals.

Edge cases: any configuration already saved with raw 7–13 now maps to something else, so stored data needs a look. Because aliases share a value, ToString and reflection-based name lists may return either name. A member called Equals sits next to the inherited Equals method, so I need to confirm it compiles cleanly and that callers resolve it as intended. Tests should check that each alias equals its Value* member, that Enum.Parse of "Equals" and "IsEqual" gives ValueEquals, and that the evaluator handles an alias exactly like its target.